When the connection test in ServiceRepartitionClient is called without a primary server (a null serveurPrincipal) and the connection fails, building the error message throws a second exception inside the catch. The caller should instead get a normal error result naming the secondary server it could not reach.

TestConnexionRetour takes a nullable ServeurSecondaire serveurPrincipal. In the catch block it logs the exception through Journal.EcrireException. It then builds a RetourAvecErreur whose message uses rs_ConnexionServeurImpossibleXDepuisY and reads serveurPrincipal.Serveur and serveurPrincipal.Port. If serveurPrincipal is null, that dereference throws a NullReferenceException from inside the catch. The real connection error is hidden and the caller gets an exception instead of an IRetourAvecErreur. The existing doc comment even warns about this.

I'll add a null check in the catch that returns a RetourAvecErreur with the same exception and flag, formatted with rs_ConnexionServeurImpossible and only _serveurSecondaire's host:port. I prefer this over putting a placeholder string in the "from Y" slot, because that would give a misleading message. I still need to confirm that rs_ConnexionServeurImpossible exists in Traduction and takes a single format argument. I'll also update the doc comment. A test should cover a failing call with a null serveurPrincipal: it should return an error result, not throw, and the message should contain only the secondary's address. The non-null path should keep its two-server message.